The log writer has two faults. Its timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same clock time look identical and the log is hard to read in order. It also fails when a logged value, or an element of a logged collection, is null. A null should be logged, not cause an error.

The header line is built with DateTime.Now.ToString("hh:mm:ss.fff"). The lowercase "hh" is the 12-hour hour and the format has no "tt", so 14:05 prints as 02:05. Switching to "HH" gives the 24-hour hour and keeps the rest of the header as it is. The value lines call par_.ToString() inside the foreach over an IEnumerable, and obj.ToString() in the single-value branch. Both throw NullReferenceException when the item is null, for example a null string in a list of parameters. I could add an explicit null check in each branch, but Convert.ToString(object) already returns an empty string for null and otherwise calls ToString. That keeps each line a one-liner.

For a null, the following "is string" test is false, so no quotes are added and the Replace on "\r\n" is skipped. The entry then reads "name = " with nothing after it. Real strings are still quoted as before. Whether obj itself can be null before the branch that decides if it is enumerable still needs a look. A test should check that an afternoon time shows as 13–23 in the header, and that logging a null value and a collection holding a null writes lines instead of throwing.